Messages and system notices should appear together on one tabbed screen, each list with its own swipe actions. Today the message list is a separate page with its own constructor and swipe templates, so it cannot share a screen with the notices list.

Right now MessageListPage is a standalone page. It is marked with XamlCompilation, and its constructor only calls InitializeComponent. Its row swipe templates come from CreateRightSwipeTemplate and CreateLeftSwipeTemplate, and each factory builds a fresh image and handler subscription per row. The page that hosts listview1 and listview2 already uses those same two names for the notices list's templates. If this code becomes another partial part of that page, the two method names collide. So do the second constructor and the second InitializeComponent call. Merging into one class matters more to me than embedding or navigating to a separate page, because both lists then share one constructor and one tab-handling path.

So I drop the constructor and the attribute here. The hosting part owns construction, and I should check that it still carries XamlCompilation. I rename the message templates to CreateMessageLeftSwipeTemplate and CreateMessageRightSwipeTemplate. The constructor then assigns them to listview1, and the existing ones to listview2. The partial class names must match across both files, and the handlers these templates reference must still exist on the merged class. Both probably need a look.

The confirmation text keyed on the tab index also has a misleading comment. Index 0 is Avisos and index 1 is Mensajes, so that comment needs fixing.

A test should pin down three things. Swiping a row in each list shows that list's own actions. Every row gets its own handler. Each tab shows the right prompt.